The hotel menu's Party button behaves the same whatever the party state is. A hotel that already hosts a party can be pressed to throw a second one. A visitor sees no way to join the town's running party. The button should throw a party only when one can be hosted, join when visiting a joinable party, and otherwise take no press.

Today the switch over HotelMenu_PartyState has an empty case for every state. The Party button made by CreateStandardDisplay always keeps its throw handler, so pressing it while Hosting, Joined, Full or CannotHost throws again. Joinable gives the visitor no way to join. CanHost already fits, so it stays empty. CannotHost, Hosting, Joined and Full fall through together and call DisableCollider on "Button_ThrowParty", which keeps the button visible but inert. Joinable destroys that button and creates one under the same name with m_pConfig.ButtonConfig_Party and OnClick_JoinParty. Reusing the same look and name seems simpler than adding a separate join button. I still need to check that OnClick_JoinParty exists and joins the visited town's party.

For the visitor to reach Joinable at all, elsewhere the town's user events have to be fetched when a world loads. A visited hotel hosting an active party also has to become selectable. A test should check that a second press while hosting shows "took no press" and that exactly one createUserEvent call is made. It should also check that a visitor can join the party and is then no longer offered the join.